The connected-session test configures the controller's client settings with a "signOut" key and asserts it reaches the client model. The client settings we care about now include "keepMeSignedIn", so the test exercises the wrong key. It should seed and verify "keepMeSignedIn" with value "Show", alongside the hidden "listEntitlements", so pass-through of that setting is covered.

In ConnectedSessionTests the setup builds ControllerData from controller-data.json, sets ClientSettings to a JsonObject with "listEntitlements" as "Hidden" and "signOut" as "Show", and starts the ControllerServer. Later the test reads the model and checks clientSettings.listEntitlements is "Hidden" and clientSettings.signOut is "Show". So the test proves that arbitrary client settings are forwarded, but for a key that is probably no longer the one of interest; "keepMeSignedIn" is the setting we want pinned, and nothing else in this test touches it.

Since the client settings appear to be passed through as a JSON object, I don't need product changes, only the key in both places: the seeded JsonObject and the assertion on model.clientSettings. I keep the value "Show" and leave "listEntitlements" as "Hidden" so the test still covers two distinct values and a hidden one. I could add keepMeSignedIn alongside signOut instead of replacing it, but keeping two keys keeps the fixture focused. The test should pin that keepMeSignedIn arrives in the model with the exact string "Show"; the other assertions about sites, help URL and received driver commands stay as they are.